The gummy-candy step scripts are hard to read because their local names say the wrong thing. In the jello step, the instantiated scroll item's transform is called `trEffect` as if it were an effect. The belt's exit point is called `outOfRight` although it lies one screen width to the left. There are also redundant casts and `.transform` hops on the belt, which is already a Transform. I want these names and expressions to say what they mean, with no change in behaviour: same item names, same paths, same positions and tween timings. Future edits depend on reading this code correctly.

In the jello step, each scroll item is made with `Instantiate(scrollItem.gameObject) as GameObject`. The generic overload already returns a GameObject, so the cast does nothing. The item's transform is held in `trEffect`, a name that suggests a particle or effect and not the item being parented under `itemsParent`. In the belt animation, the point from `ScreenPointToWorldPointInRectangle` uses `new Vector2(-Screen.width, 0)`. That is left of the screen origin, yet it is stored as `outOfRight`. The tween also reads `sugarBelt.transform.position`. Since `sugarBelt.Find("ItemBox")` is called on it directly, `sugarBelt` is a Transform, and `.transform` just returns itself. `SugarBoxesAction` stores the found child in `box`, while the child is named "ItemBox".

I'll rename `trEffect` to `itemTransform`, `outOfRight` to `targetPos`, and `box` to `itemBox`. I'll drop the cast and read `sugarBelt.position` directly. `targetPos` matches the name the sibling candy-bag step already uses for the same screen-to-world computation, so the two scripts read alike. I'm not pulling the shared belt-exit code into a helper. That would cut across several step classes and turn a rename into a structural change. The sibling scripts are getting the same kind of cleanup instead: the same `itemTransform` name, and the same `sugarBelt.position` in the candy-bag step.

The thing to protect is unchanged behaviour. `item.name` must stay `(i + 1).ToString()` because `OnClickItem` parses it with `int.Parse`. The `DynamicAsset` url, the "Box/Icon" path, the 3-second belt move and the 1536 local-x slide over 1 second all stay as they are. A check should confirm three things. The three jello items appear, named 1 to 3, with the right icons. Clicking one still selects by its parsed index. The belt and item box end at the same positions as before.